The layout tests cover how nodes split, but nothing checks how a layout behaves once it is shown with real data. Two scenarios need coverage. First, the ABCS layout in acquisition on a welded 20 mm plate with a sectorial group: its scan axes, weld overlay, amplitude cursors, zoom and pan should be checked, and so should its data pipeline coming back after a return from setup and after deactivate/activate. Second, the part-and-weld scan plan of the same plate should span the part with a five percent margin. Without these tests, regressions in what operators see could go unnoticed.

The existing tests in this class build layouts and check their node structure: area nodes, maximum pixels, layout proportions. None of them go through a full ModelEnvironment, apply a setup, start acquisition and then look at the axes, overlays and pipeline that a shown layout drives. I want two integration-style tests that exercise those paths end to end, using the public model objects a user of the controller would touch.

The first test needs a setup in which the data pipeline can actually start. My understanding is that the pipeline needs outputs, and mapping each alarm to a digital output is how I get those. So I extract the full setup, give each alarm of the first device a distinct AlarmDigitalOutputType by casting i + 1, and apply it. Next I set up a sectorial group from 42° to 60° on a 20 mm axial plate with a weld, and turn on ShowWeld and ShowMultipleLegs. I start acquisition, select LayoutType.ABCS, and call LayoutUtils.ShowLayout. I then assert on DataPipeline.Status, which needs the Pipeline namespace.

The values to pin down come from the geometry. The one-line sectorial C-scan indexes by angle, so its Angle reference axis should be in degrees and run from 41.5 to 60.5, half a beam step beyond each end. The weld overlay should have two legs. The first leg's segment depths should span 0 to 20, and the second leg, mirrored under the back wall, should span 20 to 40. Amplitude cursors at 30 and 80 should give a delta of 50, with every accessor reporting UnitType.Percent; that is why I need the BaseUtil unit namespace. For zoom, I assume the default plate length is 300 mm with 1 mm cells, so the scan axis runs from -0.5 to 300.5. Zoom 2 at pan 0.25 should then show 150.5 mm starting at -0.5 + 0.25 × 150.5 = 37.125, ending at 187.625. I compare with six-digit precision so floating-point noise does not break the test.

The part most likely to regress is lifecycle. Going to setup should deactivate the pipeline. After acquisition restarts, the display's layout is only shown later, so I call Show on the reselected layout myself and expect the pipeline to be Activated again. Deactivate should then stop it, and Activate should restore both visibility and the pipeline. Checking IsVisible after Activate catches the case where activation quietly fails to re-show the layout. I wrap the cursor accessor pair in a using block so it is released before the lifecycle steps.

The second test is simpler. It uses the same welded 20 mm plate, creates a ScanPlanLayouts layout for SceneType.PartAndWeld, and activates it. It assumes a default plate 300 mm long and 300 mm wide, centred on the index axis. Adding 5 % on each side, the scan axis should run from -15 to 315, the index axis from -165 to 165, and the volumetric depth from -1 to 21. The Specimen namespace import is for PartType and ScanOrientation.

I am only adding tests, not production code. These defaults (plate extents, cell size) are inferred, so if any assertion fails I need to check the specimen defaults before I change any expected number.